Several gameplay bugs need fixing, and tests should pin the fixes down. When a level ends and the next level starts, the extra music layers can come back at their old volume instead of starting silent. The light cone's first ray can search for a wall edge outside the cone. A Game scene loaded directly, without going through Menu, fails to end because no audio manager exists. Repeated endings should also be ignored. These cases break normal play and testing from the Game scene.

The job tests already check that the three cross layers start at volumes 1, 0, 0. Nothing checks this after an ending. AudioManager.PlayCrossAudio resets only targetVolume1 and targetVolume2, so a layer that was audible before the ending probably starts loud in the next level. I will reset volume1 and volume2 there too. The test moves the dog to (-4.5, -2.5), waits 0.6, presses R and then Return three times to reach the next level, steps once, and expects 1, 0, 0 again. In FieldOfView, when ray 0 hits, the code calls findEdgeEndpoint with StartAngle + AngleBetweenRay, which lies outside the cone. I will guard that call with i > 0. The test asserts that every vertex after the origin has an angle between 59.99 and 120.01 degrees right after E is pressed.

SceneManagerGame.ending1 and ending2 call AudioManager.instance directly. So do the bark in the dog controller and the volume update in the boy controller. When Game is loaded without Menu, instance is null and these calls throw. I will use null-conditional calls rather than create a manager in Game, because the game can run silently. I will also return early from an ending when isEnded is already set, so a second trigger does not replay it. The ending test clears AudioManager.instance, resets the engine, loads Game, moves the dog, taps R, and expects endings[0] to be active.